Coins animated toward their destination can stall at the start. When the speed curve evaluates to 0, as the default curve does at fraction 0, the coin never moves off its start position. Coins should always travel to their destination, even where the curve is zero.

The loop moves the coin each frame with Vector3.MoveTowards, using a step of Time.deltaTime * speed * graph.Evaluate(currS / totalS). If the curve returns 0 at the current fraction, the step is zero and the coin stays put. The existing comment already admits this happens at fraction 0 with the defaults. Whether currS moves on while the coin is stuck depends on how currS is computed. That still needs a look. If it is derived from distance travelled, the coin can stay stuck forever, so the loop never reaches the distance-below-0.001 exit.

I want to fix this where the step is computed rather than by changing the default curve asset, because user-authored curves can also touch zero. If the step is approximately zero (Mathf.Approximately), I fall back to the plain Time.deltaTime * speed, and I update the comment to describe that. A negative curve value still passes through unchanged, and MoveTowards would then push the coin away, which I leave alone. Scale and rotation keep their current behaviour. A test should run a curve that is 0 at fraction 0 and check that the coin leaves its start and ends at the destination.